Two dialogs accept a gift card as payment: the magnetic card dialog in credit mode and the gift card scan form. When each one closes with OK, it repeats the same steps. It looks up the card, refuses an unknown or empty card, catches errors and keeps the dialog open when something goes wrong. Only the way the reason reaches the user differs. This duplication makes it easy for the two to drift apart, for example if one forgets to cancel the close. The card check and its "keep the dialog open" behaviour should live in one place. Each dialog should still show the reason in its own way.

Today the shared helper, PayableFromCard, only works out the payable amount. It returns the smaller of the amount and the balance, or Nothing with a reason passed through ByRef. Each caller then wraps the call in its own Try/Catch. It checks for Nothing, shows the reason, sets e.Cancel and calls ErrorHandler on an exception. The magnetic card dialog shows the reason in a MsgBox. The scan form puts it in InfoLabel and clears the card number box. Because the cancel and error handling sit in the callers, each new caller has to remember to do them.

I plan to move the whole closing decision into one Friend Shared function. It takes the FormClosingEventArgs and a tell callback of type Action(Of String). It returns the payable amount on success. For an unknown card, an empty card or an exception, it sets e.Cancel to True and returns 0D. I choose a callback over keeping the ByRef reason because the reason is the only thing that differs between the callers. Passing e in lets the helper own the cancel, so no caller can forget it. One side effect is that an error is now reported under "MagneticCardDialog.PayFromCard" for both callers, not under each form's own name. That seems acceptable. Callers assign the result straight to myCardAmount. On a cancel that value becomes 0, which probably doesn't matter because the dialog stays open. The scan form's call needs updating to the new signature.

A test should pin down four cases. First, an amount below the balance returns the amount. Second, an amount above the balance returns the balance. Third, an unknown card and a zero or negative balance each call tell with the right message and set Cancel. Fourth, a failing lookup sets Cancel without calling tell.